Several window and dialog classes that take Clipper-style variadic arguments each define their own small helper for reading argument number i, returning NIL when the array is null or too short. The helper appears as A, as Arg, and with different visibilities, and some classes reach into another class for it, for example dtaZ3950_Edit_vo calling dlgErweitert_vo.A. I want one shared accessor that all these constructors and methods use, so the behaviour stays the same everywhere and classes stop depending on each other's internals.

In this file, dlgErweitert_vo declares an internal static A(__Usual[] a, int i) that returns a[i] when the array is non-null and longer than i, and __Usual._NIL otherwise. Its own constructor uses it for the base call. dtaZ3950_Edit_vo, an unrelated class, borrows it as dlgErweitert_vo.A both for its base argument and for the optional server at index 2 that it passes to Use. The same one-line body also exists under different names and visibilities in dlgNoButtonDialog, dlgRecherche_Detailansicht_vo, dlgMemoField, dlgDrucken, dlgErrorHandler_vo and dtaGeneral. The protected ones are probably used by subclasses too, for example dtaMedien and dtaMedien_Recherche.

I could keep dlgErweitert_vo.A and point the other classes at it. That would make dialog classes depend on a Z39.50 settings window only for argument access, which is the coupling I want to remove. So I am putting the accessor on a neutral static class, K017, and calling K017.A everywhere. It must keep the exact semantics: a null array and an index at or beyond Length both return _NIL. Callers rely on that, for example with IsNil, IsLogic, IsString and .IsNil checks that apply defaults such as lModal defaulting to true.

Once the local helpers are gone, every subclass that calls the inherited protected A or Arg, including ones in files I am not editing here, must be switched to K017.A, or the build breaks. I still need to check the whole project for any remaining callers. A test should create a few of these dialogs with no arguments, with fewer arguments than declared, and with the full set. It should confirm that missing arguments still arrive as NIL and that defaults such as modal true are unchanged.